The report-export method stores its exported output in a local variable misspelled as `reportByes`. The typo makes the code harder to read and to search. It should be spelled `reportBytes`, and the method's behaviour must not change in any way.

Right now the method sets up the report context, declares `reportByes` as null, and inside a try block opens the report through `reportManager.OpenReport(context)` and assigns the result of `openedReport.Export(ReportOutputFormat)` to that variable. A finally block closes the report, and after that the method returns the variable. A separate catch handles `COMException`. The only issue is the misspelled name. It is a local variable, so fixing it only touches its declaration, its assignment and the return statement. No caller or public signature is affected.

I'll rename it in place rather than restructure anything. One option would be to return the export result straight from inside the try. That would change how the code reads next to the finally block and the comments explaining the close-on-throw behaviour, so I'm leaving the flow as it is. No test needs to change. Existing export tests should still pass unchanged, which is enough to confirm the behaviour is the same.